Scene objects like ScrewPart call opaque single-letter methods, A, both to push their sync fields into the serialization buffer and to load a model through the primary service. Calls read ambiguously, and some siblings already use PushAll. Give these operations descriptive, consistent names across terrain objects.

Today ScrewPart.Serialize hands updateQueue, the x/y/z, world and parent notifiers, and Slot to buffer.A. Its constructor fetches the "Screw_1" model with GetPrimaryService().A. Both calls go through a method named A, so the name says nothing about which operation is meant. Other Serialize overrides already call PushAll on the same kind of buffer, so the codebase is inconsistent. I'll call the buffer method PushAll and the model-loading method LoadModel. Behaviour stays the same: same argument order, same model key, and Slot stays the last pushed value.

This is a cross-cutting rename. Bird, RadioSpeaker, ExplodingProjectile, the wood/iron piece and the tile classes need the same edits. A few siblings still push syncSender, OwnerSignal, BaseSignal or SyncObject last, and those should move to Slot. I still need to check that no remaining callers use A. A test should confirm that serialized output and the loaded renderState are unchanged for ScrewPart.